Accepting a game challenge from the lobby confirm dialog currently tells the server to remove the challenge. The server treats that as a plain deletion, not an acceptance. Accepting should tell the server the challenge was accepted, so the game starts with the challenger.

When the confirm button is clicked, the handler subscribes OnGameCreated to PokerApp's GameCreated event and decrements the inbox challenge count. It then executes OperationCode.RemoveGameChallenge with a RemoveGameChallengeMessage carrying _latestChallenge.Id. So the only request that goes out is the same one used when a challenge is dismissed. The client is waiting for a game to be created, but the server has no way to tell this was an acceptance. The fix is to send OperationCode.AcceptGameChallenge instead. The payload stays a RemoveGameChallengeMessage with the challenge id, since the id is all the server needs, and adding a new message type isn't needed. I'll leave the cancel path on RemoveGameChallenge, but that path still needs a look.

The OnAcceptedChallengeProcessed responder stays on both success and failure. The existing lobby test needs updating: it should look for the last AcceptGameChallenge request, check that its ChallengeId matches, and still check that we end up at the table with the challenger and that no challenges remain.